When the app opens a zipped batch package (a .bpti file), the test suite does not check what happens to a user's own folder that sits beside the package and shares its name. That folder must come through the open untouched, and a test should cover this.

In this test, the "batch.bpti" case builds the package by zipping the sheet.cal drawing with python3's zipfile module. The test then opens the file and checks the rendered PDF. Nothing puts a folder named "batch" next to the package. So if the code that opens the package unpacks into, cleans up, or deletes a directory derived from the package name, the test never notices. That is a real risk: deriving a working folder from the file name is a natural shortcut, and such a folder could be the user's own.

I'll make the setup for that case create a "batch" directory in dir with a keep.txt file in it. After the existing PDF assertions, the test will assert that keep.txt still exists. I check the file rather than only the folder, because wiping the contents but leaving the folder should count as a failure too. The other test cases stay unchanged. If the test fails, the package-opening code probably needs to switch to its own temporary location, which still needs a look.